When a bonus's entrance transition finishes only after its balls have already landed, the free-spin screen receives a late TransitionComplete. It then zeroes TotalWinnings and tries to spin again mid-run. Free spins should keep their accumulated winnings and not be restarted by that late event.

Game_TransitionComplete on the free-spin screen queues a zero-delay timer entry. That entry unconditionally sets TotalWinnings on the AutoSpinSlotsStateMachine to 0 and calls AttemptSpin on the current state. This is fine the first time the screen becomes idle. But a bonus's entrance can end after its balls have landed, and then the event arrives while free spins are already running. The winnings get wiped and a spin is attempted from whatever state is active.

Rather than tracking that a start already happened, I'll check inside the timer callback whether StateMachine.CurrentState is an IdleGameState. Only then do the reset and spin. Checking at callback time also covers any state change between queueing and running. The doc comment should explain that a late event starts nothing. The free-spin bonus test should use a seed whose run exercises this ordering. It should assert that TotalWinnings holds the expected nonzero value before picking, so a stray reset shows up.